Several comments in this view model still refer to "RestrictionsData" and "AnyValue". The code now uses the property Data and the type case Empty. The comments should use the current names so that readers are not sent looking for members that do not exist.

CreateDataViewModel unhooks the previous _LastDataViewModel, switches on Type, hooks the new child's PropertyChanged, and returns null when there is no child view model. OnDataViewModelPropertyChanged forwards only "Item" and "Value" changes, and it raises OnPropertyChanged(nameof(Data)). The code itself already uses Data. The comments still say the child raises "RestrictionsData" changes, that the forwarding is "a change of RestrictionsData", and that "AnyValue" has no child view model. Those names probably come from an earlier naming, and now they point readers at the wrong things.

I'm changing only comment wording, so behaviour stays the same and no other file needs touching. I'll reword each comment to name Data and Empty and keep the rest of each sentence as it is, including the note that the last child stays unhooked in the no-child case. Before settling on "Empty", I still need to check that it is really the enum member that reaches the null return in the switch. Since no logic changes, no new test is needed.